Asset tiles in a scrolling list sometimes show the wrong thumbnail. A tile gets recycled for another asset, or released, while its old image is still downloading, and the late result overwrites the current picture. Each tile should only ever show the thumbnail of the asset it currently holds.

Right now the tile starts a thumbnail load for `model.thum_url` and hands it two callbacks. On success, the callback sets `rawImage.texture` and calls `SetNativeSize`. On failure, it logs a warning and sets `ConstValues.DefaultTexture`. Neither callback checks whether the tile still belongs to the model that started the load. A recycled tile can therefore be painted and resized by a stale download, or reset to the default texture by a stale failure.

I'm adding a guard to both callbacks: if the captured `model` is no longer `categoryAssetModel`, the callback returns and leaves the tile as it is. This is simpler than cancelling the download, and I'm not sure the loader offers cancellation anyway. It also covers the failure path, not just success. The warning is still logged either way.

This probably depends on `categoryAssetModel` being reassigned or cleared when the tile is reused or released. I need to confirm that. A test should bind a tile to model A, rebind it to model B before A's load finishes, then complete A's load with success and with failure. In both cases the tile's texture and size must stay unchanged.